Table cells cannot take part in drag and drop. A cell that stands for an object cannot say which object it is or what type that object has. It cannot be marked as draggable, and its drag cannot be set up when the page renders. We want grid cells usable as drag sources, for example dragging a row's item onto a drop target such as the data sheet's recycle bin.

Right now the cell element writes its column and row spans, plus width and height when they are not empty, and nothing else. The entity list box is gaining drop-target support: an object id and type, accepted types, and a drop action. A drop needs something on the source side that carries an id and a type for the target to check. Without that, the client script has nothing to read from a cell. So the cell needs to expose the same object id and type, written as data-objectid and data-objecttype, the attribute names the list box uses. Reusing those names lets the client side read both sources and targets the same way.

I'll write the id and type through TextOf, the same way the list box does. That probably yields null when no wrapper is set, which WriteAttribute presumably skips, but I should check that. The draggable and data-enabledragonrender flags should only be written when their wrappers exist and are true. Writing draggable="false" would change how cells behave by default. A test should pin these points: a cell with no new properties renders exactly as before, a cell with id and type renders both data attributes, and the two flags appear only when true, not when false or null.